The expedition test that sets up a reception element for a newly saved sales order can be thrown off by leftover ELEM_RECEPCION rows from earlier runs that point at the same order code. The test should start from a clean state for that order, so its grid check stays reliable when it is re-run against a shared database.

Today the test reads the order's code from _CodigoPedido, saves the order with TSB_Grabar, and deletes only the ELEM_RECEPCION row whose ID is 'EXD1' before inserting that row again, linked to the order with COD_PEDIDO_VENTA. Then it clicks TSB_Detalle1RehacerLista and checks GridDetalle. The order code comes from a counter, so a later run can probably get a code that an earlier run already used. Any element left behind under another ID but tied to that code would then show up in the rebuilt list and skew what the grid holds.

I widen the cleanup so it also removes every element whose COD_PEDIDO_VENTA matches the new code. Deleting only by ID would keep missing rows that earlier runs or other tests left under different IDs. The delete can run after the save, because the code is already known before it. The test should pin down that the grid reflects just the one EXD1 element.